The code carries several casts that do nothing: a double result cast to double, byte pointers cast to byte*, and a Type cast to Type. They add noise and likely trigger redundant-cast warnings. They should go, and every result must stay exactly the same.

In the sinc helper, Math.Sin(Math.PI * x) / (Math.PI * x) is already a double, so the (double) wrapper does nothing. In the two memory-copy helpers, the operand being offset is already a byte* in some cases: pDstFixed in the first helper, whose dstOffset the comment says is counted in bytes, and pSrcFixed in the second, whose srcOffset is counted in bytes. Adding an offset to a byte* gives a byte*, so casting it to byte* again is a no-op. The DynamicProxy code casts FieldBuilder.FieldType to Type, which it already is, so those casts are also redundant.

The one trap is the pointer casts that must stay. Where the fixed pointer is Complex*, the arithmetic is scaled per element and only then converted to byte*. That cast is real and would not compile without it. So I keep the pSrc cast in the first helper and the pDst cast in the second. The early return of 1 in sinc stays untouched. The existing tests should pin down unchanged behaviour: copies with non-zero byte and element offsets produce identical output, and sinc values match, including the early-return case.